Continuing a paused CNC program does not bring the machine back to the program's feed. Pause and continue should hold and then restore the feed on the controller. Starting a program should also hand the chosen start point and rotation to the controller, so the machine runs from the intended place.

Today `CncExecutor` builds its internal executor from the formatter alone. The resume path checks for the Paused state and sets Executing, but it never calls the controller. So the state changes without the feed being restored. `CncExecutorInternal.PauseProgram` is also empty, which means pausing doesn't hold the motion either. Start sends the G-code parameters, the compiled program, the prefix and postfix and the feed, but never the start configuration. I'll make pause set the relative feed to 0 and have continue set it back to the speed from the program's `BasicConfiguration`. For that, continue needs the program, which `ProgramExecution.CncProgram` supplies. I'm choosing a feed hold over stopping and restarting because a restart would lose the position within the program.

The start point goes to the controller through shared memory. That means `CncExecutor` has to take a `SharedMemory.Connection` in its importing constructor and pass it down, and the container probably needs that connection to be exportable. `CalculateDuration` should compile the program it is given, not rely on whatever was compiled last. The test should pin down a few things: the feed is 0 while paused and equals the program speed after continue, shared memory holds the start x, y and rotation, and the duration is computed for a program that was never started.